On the raft, the replace flow does not fully work for a construction that is already placed. A player should be able to open the replace mode, look at a construction, take it, and upgrade it on the replace panel, paying with the ingredients from the backpack. They should then be able to take the upgraded piece again and move it to a free spot the preview accepts. The new level and the new position must hold on the raft's sections and must survive saving and reloading. Today this path is broken or unchecked, so upgrades and moves can be lost or wrong.

The building tests already start a game scene, create a player and a starting raft, and check the ground sections of the Building. Nothing yet drives the replace flow from start to finish. That flow runs through ReplaceSignals (InitReplace, HighLight), the ReplacePanel and its ReplacePanelManager, the Build controller, the BuilderPreviewManager, and the UIConstructionUpgradePopup. I want a test that goes through it the way a player would, and I want the production code fixed wherever that test fails. I expect some other files to change as part of that. I can't say which ones yet, so I have to look at how the panel hands the chosen ConstructionInstance to the upgrade and to the move.

The way I drive the UI matters. The panel buttons are private UISimpleButton fields such as _getForReplace and _upgrade. Some of them may sit on a base class, so the test needs a small reflection helper. It walks up BaseType until it finds the non-public instance field, then calls OnPointerClick(null). I could call manager methods directly instead, but then the test would skip the exact wiring that is probably broken: a button that isn't subscribed, or a panel that never learns which object was highlighted. That makes clicking the real buttons the better choice. ReplacePanelManager also needs Listen() called explicitly, because nothing else starts it in the test container.

For the setup, I put 5 Thatch in backpack cell 0 and pick the corner foundation at (2, 0, 0). The upgrade needs GameHost.Run(0.1f) to let any deferred work settle. After that, the instance at the same position has to be Level 2, and the StackContainer has to show 1 thatch left. So the upgrade costs 4 in this setup, and that is the ingredient check I pin down. The count of ThatchFoundation instances must stay 9. That catches an upgrade that spawns a duplicate or removes the old piece without replacing it.

Next comes the move. I take the upgraded piece again and call BuilderPreviewManager.Show with a target near (3.1, 0, 1.1). The test asserts that the preview reports the spot as free, then calls build.Release(). The edge cases I care about are these. The object must be the same instance, not a new level-1 copy. It must snap to (3, 0, 1). Its Section has to move to (21, 17), not stay stale, and the level must stay 2. The Building must still report 9 ground sections, which shows that the old cell was freed and the new one taken rather than counted twice.

Last, persistence. I call Builder.Save() directly, because SaveGameManager.Save does that first when the scene is left. Then I reset the Engine, start a fresh scene, and Load. The ThatchFoundation at (3, 0, 1) must come back at level 2. If the level isn't part of the saved data, that assertion exposes it.

All of this runs inside TempDataPath so the saves don't leak into other tests. The new usings cover Construct.Replace and its View, Containers and its Controllers, Host, the UIView namespace, and the button widget namespace.